The plugin's code for reading date and time values out of PostgreSQL results still relies on Npgsql's old timestamp type and its minute property. These no longer exist in the Npgsql version we now build against, so the plugin does not compile. Reading scalar and array date/time columns must work again with the current Npgsql API. Year/month/day values must still fill E120 units, and hour/minute/second values must still fill E137 units, exactly as they do today.

When a value read from the database is not a plain DateTime, the code casts it to NpgsqlTimeStamp. It does this for single values and also for arrays, where it casts to NpgsqlTimeStamp[] and then indexes each element. For E120 it takes Year and the other date parts. For E137 it takes hours and seconds from dt.Time but minutes from dt.Minutes. The upgraded Npgsql no longer offers NpgsqlTimeStamp. Its replacement for timestamp values is NpgsqlDateTime, whose minute accessor is named Minute. That missing type and renamed accessor are what break the build.

I could route everything through DateTime, since a DateTime branch already exists for each case. That would change the code path, and it would probably alter behaviour for values DateTime can't hold, such as infinities or out-of-range years. So I'll keep the structure and only swap the type, to NpgsqlDateTime and NpgsqlDateTime[]. Hours and seconds still come from dt.Time, so I only need to change dt.Minutes to dt.Minute. I should check that NpgsqlDateTime really exposes Year and Time.Hours/Seconds as used here. The two casts are unchecked, so if the provider now returns a different runtime type they will throw. That needs a look.

The same upgrade touches the write side elsewhere: NpgsqlTime becomes TimeSpan, and BitString becomes BitArray. Any other leftovers of the old API in the project need the same treatment. A test should read a timestamp with non-zero minutes, both as a scalar and as an array column. It should assert that the minutes come from the minute field and not from hours or seconds, and that E120 gets the correct year and date parts.